The header comments of the Sectra Pacs option dialogs (accession number, radiographic examination types and locations) talk about how they were written and call the layout "the plainest". They should say plainly where each dialog is opened, what data it edits and how it is laid out.

The file's opening comment starts by saying the forms were written from their callers, resource names and 022's data layer, and that they "stand nowhere". That tells a reader how the text came about, not what the forms are. Its last sentence calls the layout "the plainest". The rest is useful: frmSecraPacs edits settings 14000/1-2, which RadiographicRequestModifier.GetNewAccessionNumber joins with counter 14000/3. frmRadiographicExamType and frmRadiographicLocation feed frmRadiographicRequest through RadiographicRequestFetcher and save through RadiographicRequestModifier. So I keep all of that and only rewrite the opening clause and the layout word. I do not delete the header, because those cross-references are what a maintainer needs.

The opening becomes the menu path under 056's Options over 022's data layer, and the layout sentence starts with "Layout:". The sibling dialog headers get the same rewording so the style stays consistent, for example "Opened by …" naming one or more callers. Only comments change: the using directives and the code stay as they are. The only check needed is that the file still builds.